The product enum is referenced under several spellings for the same product (enumProduct.strom, STROM and Strom; gas and GAS; SMART_METER). This makes the code hard to read and search. Every caller should use one consistent PascalCase spelling (Strom, Gas, SmartMeter) with unchanged behaviour.

In this form the switch on pProduct routes the tariff add-on assignment to one of two grids and sets the "equal for all rows" checkboxes. It uses the lower-case members enumProduct.strom and enumProduct.gas. Other callers write the same products as STROM/Strom and GAS. I want a single spelling, so I am moving every reference to Strom, Gas and SmartMeter. For this file that is just the two case labels. The grid binding, checkbox and SetSelectedValue logic stay as they are.

This is a rename only. Numeric values must not change, because callers cast to int, as in (int)enumProduct.Strom for ddlProduct.SelectedValue and for the special-condition lookup. The other files that use enumProduct, and the related Produkttyp references (STROM to Strom, GAS to Erdgas), have to change in the same step or the build breaks. A test should check that the solution compiles, that Strom and Gas still reach their own grids in this switch, and that the int values behind each member are unchanged.